When exporting logs to a zip, picking an existing file deletes it before the export even starts. If the export then fails, the user loses that file, a temporary folder is left behind, and the caller is not told. Failures should leave no residue and report failure.

Right now, once the save dialog returns true, the code deletes any existing file at sfd.FileName before doing anything else. Only after that does it build the timestamped temp path inside the try, call CreateFromDirectory and then DeleteFolder. If anything throws, the catch hands the exception to CommonUtility.ExceptionProcessor and carries on. The target file is already gone, the temp folder under Path.GetTempPath() stays behind, and the method does not signal failure. I'm dropping the up-front deletion so a failed export cannot destroy the user's file. I still need to check whether CreateFromDirectory copes with an existing zipPath or needs to remove or overwrite it itself.

To clean up in the catch, I have to move startTempPath out of the try so it stays in scope. The catch then calls DeleteFolder on it and returns false. DeleteFolder probably has to tolerate a folder that was never created, so that needs a look too. A test should force CreateFromDirectory to fail with an existing target file. It should confirm that the file survives, no temp folder remains and the method returns false.